The commissioner's and coach's scheduling tests each copy the same steps to reach day 141's scheduling screen: set the date to 134, advance, check the action button reads "scheduling", click it, then wait. Share one routine so the tests stay in step and stay short.

At present, the commissioner-office test selects coach 0 on the top bar. Then it sets League.GameDate to 134, calls ShowDate, clicks butAdvance, asserts that butAction says "scheduling", clicks it, and waits a second before it reaches frmCommishSched. The coach-office test repeats nearly the same sequence to open frmSetupSchedule. The difference is that it neither waits first nor selects a coach. This duplication means any change to how day 141's scheduling is reached has to be made twice.

I am moving the sequence onto the league fixture as OpenScheduling, since both tests already use lg. Each test keeps what belongs to it. The commissioner test keeps its coach selection and the initial wait. The date change and the one-second wait now happen inside the call, within the Dialogs("No") block, so a fault during navigation is still answered there. The tests themselves still have to pass. I need to confirm that the scheduling forms and grids behave the same way after the call as they did with the inline steps.